When a dial param is deleted, the PBXs, their number ranges and the lines that used it keep pointing at a dial param that no longer exists. After that, editing such a PBX or line, or creating lines from its ranges, does not work as it should. Deleting a dial param should leave every former user with no dial param, and all of them should stay fully editable.

Today `Delete` on the dial param side only calls `m_store.DeleteObject` with the dial param collection. That removes the entry and nothing else. Every `ATTPBXObjectSerial` whose `DialParamGuid` matches keeps that guid, and so does each entry in its `PBXLineCreateInfo` and each line in `m_lines`. The old doc comment only says they "show no dial param", so display code probably treats an unknown guid as none, while saving or line creation probably checks the reference and fails. I plan to pass a cleanup callback to `DeleteObject` that, under `m_store.m_sync`, sets to `ATGuid.Empty` every PBX, range and line reference to the deleted guid. `DeleteObject` needs an overload that takes that callback, which I still have to look at. Clearing the references at delete time is simpler than making every edit path tolerate a guid that no longer resolves. I do not delete the PBXs or lines themselves, because they are still valid without a dial param.

The test should build a PBX that uses the dial param, with a range and a line that also use it, then delete the dial param. After that, changing the PBX port should work and store an empty dial param. Renaming the line should work. Creating lines from the range should report "1 lines created". Every line on that PBX should end up with an empty `DialParamGuid`.